Giving a device both a printer role and a drawer role at once fails to take those roles away from other devices that hold only one of them. Afterwards two devices can hold the same role for one cash register. When a device is assigned both roles, each role should end up on that device alone, wherever it was before.

When SetDefault is called with both appTarget1 and appTarget2, the lookup of other devices passes both filters to List, and those filters are combined with AND. Only a device holding both roles is found. If the receipt printer role sits on one device and CashDrawerA on another, neither is found, and both keep their role next to the new device. After that, the loop clears apptarget1 and apptarget2 on every device found, as long as the role was requested, without checking whether the device actually held it.

When both roles are given, I'll run List once per role, each time omitting dev, and union the two results. When only one role is given, the combined call stays as it is. Union on DevConfs probably relies on reference or entity equality, so a device holding both roles may appear twice. Clearing a role twice does no harm. Since a found device may now hold only one of the roles, each clear has to be limited to the role that device actually holds, so an unrelated role stays in place. The test should use two devices that each hold one role, give both roles to a third device, and assert that each role ends up only on that third device.